When a block composer is built around a family document that the caller passes in, it is left without a Creation helper. Any later placement or geometry call that uses it fails. Other faults show up in the same area. Disposing from the finalizer tries to close the document. Elements get a null subcategory assigned when none has been set. Placed instances also end up rotated a quarter turn off about the Y axis. Composers built on a supplied family document should work the same as those that create their own, and elements should be placed in the right orientation.

In the constructor of BlockComposerBase, a supplied familyDocument is used as is. A comment on that branch says no Creation helper is built on this path, so RvtCreation stays unset. Later code, such as the instance placement that calls RvtCreation.CreateLineUnBound, then hits a null. I'll drop that comment and assign RvtCreation = new Creation(m_familyDocument) after m_familyController.FamilyDocument is set. That way it runs for both the supplied and the self-created document, rather than adding a second assignment in the supplied branch. The stale comment shrinks to just noting that the document is used as is.

The Dispose(bool) path calls DisposeDocument unconditionally, and the finalizer reaches it too. Touching the Revit document from the finalizer thread isn't appropriate, so I'll guard DisposeDocument with the disposing flag. m_disposed is still set either way. I should check whether any caller relies on finalization to close documents, because after this they would need to call Dispose explicitly.

In the subcategory assignment, each type branch (GenericForm, ModelText, SymbolicCurve, ModelCurve) writes m_subCategory, and two of them call GetGraphicsStyle on it. If no subcategory was ever added, that means a null assignment or a null dereference. Adding an m_subCategory != null check to each condition leaves the element's existing subcategory alone. Finally, the Y-axis rotation uses vector.AngleTo(XYZ.BasisZ), which is zero for a vertical vector rather than a horizontal one. That offsets every instance by 90 degrees. Subtracting Math.PI / 2 fixes it. Tests should cover the following: a composer given an existing family document can place an instance, a direction along BasisX yields no net Y rotation, elements keep their subcategory when m_subCategory is null, and finalization never calls DisposeDocument.